Converting a CAD file to a version whose output format is a binary DXF label, such as "*.dxf (R2018-R2022 Binary DXF)", should give a .dxf file. The extension should come from the DWG/DXF family, not from the label text.

Today ConvertCadVersion takes the extension straight from options.OutputFormat by lowercasing and trimming it. So a label like "*.dxf (R2018-R2022 Binary DXF)" becomes the whole label, not "dxf", and the output file name is nonsense. The fix is to look only at whether the label mentions dwg. If it does the extension is "dwg", and otherwise it is "dxf". I prefer that to stripping the "*." prefix and cutting at the first space, which would still break on any other decoration. The catch is that any label without "dwg" now defaults to dxf, so the labels this path takes probably need a look.

The test converts the sample with the binary DXF label and target "R2013-R2017 DWG". It should pin three things: the call succeeds, the name matches sample_R2013_ followed by a date_time stamp and ".dxf", and the file content starts with "AutoCAD Binary DXF". That last check shows the binary writer still runs, not just that the file is named right.